When the first XML deserialization attempt in ToolXml.Deserialize fails, the retry is made on the same reader, which the failed attempt has already moved past. The retry therefore cannot recover. It should read the node again from its beginning, so that a transient failure can actually succeed on the second try.

Right now Deserialize builds a new XmlSerializer for each call and reads through an xmlReader. If the first attempt throws, it logs the warning "Try again" and calls ser.Deserialize on that same xmlReader. The failed attempt has already moved that reader forward, so the second attempt starts somewhere in the middle of the node or at its end. That makes the retry mostly pointless. The fix is to give the second attempt a fresh XmlNodeReader over xmlNode, so it sees the node from the start. I could try to rewind or reset the existing reader instead, but an XmlNodeReader has no general way to rewind. Building a new reader from the node is cheap and leaves no state behind.

The second attempt should still let its exception go up to the caller, and the doc comment needs to say it uses a new reader. A test should feed in a node whose first deserialization fails but would succeed on a fresh read, then check that the result comes back instead of an exception from a half-consumed reader.